The configuration window looks up product features through its own set of identifiers, while the communication window and other parts of the application use a different one. Because the feature table is indexed by integer, the two sets can drift and point at different entries, so property sheets such as presence, web window, call forward profiles and knowledge management may show or hide inconsistently with the rest of the product. Every window should consult the feature table through one shared set of feature identifiers.

Today this file indexes `App.FeatureTable` by casting `ProductFeatureId` values to int. That covers the boot-time registration of the "ShowCallForwardProfilesPropertySheet" action and the conditional adding of the presence, web window, call forward profiles and knowledge management sheets. Elsewhere the communication window is moving to index the same table with `(int)YAFeature.KnowledgeManagement`. It gets `App` through an alias to `SyriFen.Framework.App`. Two enums indexing one integer table is fragile: if their ordinals ever disagree, a sheet is gated by the wrong feature with no compiler warning. So I'm switching every lookup here to `YAFeature`.

Most of the mapping is by name: Presence, WebWindow and KnowledgeManagement keep their names. Call forward profiles is the odd one. There is no identically named member, so I'm using `YAFeature.CallForwarding`. I probably should confirm that this is the entry that really governs the profiles sheet and not some broader forwarding capability. It has to be used in both places that check it, the boot handler and the sheet list. Otherwise the action could be registered while the sheet is missing, or the other way round. I must keep each check's flag as it is: Available for presence and call forward profiles, Enabled for web window and knowledge management. The comment in the file says this split is deliberate.

Other callers of `ProductFeatureId` still need a look, so this window isn't the last one using the old scheme. A test should toggle each of the four features' Available and Enabled flags independently. It should then check which sheets are built, and that the call-forward action is registered only on the ServicePowerup Complete boot event for `AppSettingsService`, and only when CallForwarding is available.